The Pribevio views check whether disability-sheet requests succeeded using an activity status value, and open sheets using view-mode values, whose names the shared libraries probably no longer use. The module should build again and keep the same behaviour: the list opens and refreshes only after every request succeeds.

Right now the dialog code checks whether every entry in activities has RunningStatus equal to ActivityRunningStatus.Ok. Only then does it navigate to PribevioDisabiltySheetsListView in "inf:ServiceDesctopRegion", publish RefreshDisabilitySheetsEvent and close. The success member of that enum now seems to be called Completed, not Ok. So I am changing the comparison to Completed and leaving the rest of the condition alone. I am not rewriting it as "not failed", because a cancelled or still-running activity should also keep the dialog open with its entries intact, as the comment above it says. The existing All() call also means an empty list still counts as success. That behaviour stays as it is, and I am only noting it here.

The same rename applies to the single-request check in the sibling view. That view also needs ViewMode.EditData replaced with Edit and ReadOnly with View. I should search the project for any other uses of the old names. The comments that still say "Ok" will read loosely, but they are accurate in meaning. A test should check that navigation and the refresh event happen only when all activities reach Completed, and that a single failed or cancelled activity prevents both.